The hint-list loop in HintPanel uses cryptic names (a, d, cc). Similar terse locals in other panels are being renamed at the same time. Give these variables descriptive names so the code is easier to read and maintain. Runtime behavior must not change.

Right now HintPanel clears HintParent and walks MasterDates.Hints with an index called a. It binds each entry to d and counts the placed items with cc. A hint is shown when its Stage equals EscapeGameController.Instance.CurrentChapterIndex or is -1. It then gets its own item under HintParent, initialized with the hint and placed at y = cc * -100. The names hide what each value is. cc especially reads like a copy of the loop index, but it only counts hints that pass the filter. That difference is what keeps the list gap-free.

I'll rename a to i, d to hint, and cc to row. row makes clear that the value is the visual slot, not the position in Hints. I'm only renaming, so the filter, the -100 step and the Initialize call stay exactly as they are. I'm not converting the loop to foreach, so the shape stays the same. A test should check that only matching hints appear and that they sit at consecutive rows with no gaps.